The test helper that launches the Player process always runs it under the machine's default locale. Tests cannot check how the player behaves under a different culture, such as number or date formatting. Tests need a way to choose the locale the player runs under.

Play.Run starts "dotnet Player.dll --data <dir>" with stdin and stdout redirected. It sets http_proxy to the given proxy or to an empty string, writes the commands, and returns what the process prints. Nothing controls the child's culture, so the player inherits whatever locale the test machine or CI runner has. Any test about culture-dependent output would then depend on the environment. I'll add an optional culture parameter, defaulting to null, and set LC_ALL in the child's environment only when it is given. That keeps existing callers unchanged. A command-line argument would also work, but it would need new parsing in the player. The environment variable is the standard way to set locale, and .NET probably reads it on Unix when it picks CurrentCulture. On Windows it likely has no effect, which is worth checking.

The new tests should run the same commands with a comma-decimal culture such as de_DE.UTF-8 and with an invariant or English culture. They should assert exactly which output differs, or assert that it stays stable if the player should ignore locale. Player-side code may need to change to match.